The iterator code names the area's position along the start side `Position2`. That name says nothing about what the value is, and it no longer matches the name used for the same idea in related code, such as the tab handling. Anyone reading the space-specifier setup, the rendering position or the alignment-context transforms has to work out what `Position2` means. I want this file to use the shared, descriptive name for the value. Layout and rendering results must stay exactly the same: this is a readability and consistency cleanup only.

In this file, `Position2` is read in several places. It feeds `Add` on cloned `SpaceSpecifier`s: `state.Working` in the first method, the local `space` on both the forward and backward branches, and `state.Initial`, `state.Working` and `state.Final` in the larger setup method. It also sets the drawing position in the render path (`origin + (Position2 - parent.Origins[startSide]) * parent.BlockProgression[endSide]`) and the `shift` in both `AlignmentContext` transforms. The comment near the render call already calls it "this area's offset from the parent origin on the start side". So the value is an offset, and the identifier should say so.

The related tab code moves to `Offset - placement.ResolvedOuterArea.Start - space.Combine(...)`, the same shape this file uses with `Position2 - offsets.ResolvedOuterArea[startSide] - space.Combine(...)`. I'll use `Offset` here too, so both places read the same way. The member is probably declared on a shared base type, and that declaration is being renamed. I still need to check where it is declared, and confirm that nothing else in this file has an `Offset` that could shadow it. I'm not adding a local alias or a wrapper property that keeps the old name alive. Keeping both names would bring back the same confusion.

This is a pure rename, so every expression must keep its exact arithmetic. The forward branch subtracts `space.Combine` over the start side. The backward branch adds `space.Combine` over the end side. `state.Final` adds the combined end-side spacing, while `state.Initial` and `state.Working` subtract the start-side combination. None of those signs or side choices should change. In `ToOuter`, `parent.Origins[startSide]` is read directly. The other transform guards against `parent.Origins == null` and measures from zero. Both forms stay as they are; only the identifier changes. I'll also check that no comment or string in this file still refers to `Position2`, and that the rest of the project compiles once the declaration is renamed.

Other identifiers are being renamed or swapped at the same time elsewhere. Examples include the discard condition in the tab code moving from `IsTrailing`/`IsLeading` to `CanStretch`/`CanBreak`, and the `ContentCursor` `Skip`/`Reset` bodies trading places. Those are not mechanical in the same way, so they need their own review. In this file, though, the only edit is replacing `Position2` with `Offset`.

Tests should show that nothing changes. Layout output for documents that use start and end spacing, conditional space, and both forward and backward iteration should match the current results number for number. The same goes for render positions and the two alignment-context transforms. One case should cover `parent.Origins` being null in the transform that guards for it. Compiling is the main check for the rename itself. The regression comparison shows that no sign or side was changed along the way.